When the stored value for a menu item cannot be read, the read error is swallowed and the item keeps its old DataIdent. Setting DataIdent should always take effect on the underlying menu item, even if the read fails, so that later reads and writes use the identifier that was assigned.

In the DataIdent setter, the field is assigned at the start. At run time StopValueChangeEvent is then raised and GetDataProc is called inside a try. menuDataIdent.DataIdent is updated only after GetDataProc returns normally. If GetDataProc throws, the catch swallows the error and menuDataIdent keeps the previous identifier, while the control's own dataIdent field already holds the new one. The two now disagree. Probably anything that later goes through menuDataIdent, such as writing back on a Checked change, then targets the old identifier.

I will move the assignment of menuDataIdent.DataIdent ahead of the try, right after StopValueChangeEvent is raised. That way it runs whether or not the read throws. It is also likely the right order anyway: if GetDataProc reads through menuDataIdent, it should read with the new identifier, and I still need to check that it does. Putting the assignment in a finally block would also keep the two in step, but then the read would still use the stale identifier. I will update the comment to match. A test should set DataIdent to an identifier whose read throws and check that menuDataIdent carries the new value afterwards. It should also check that StopValueChangeEvent goes back to its prior value, if the rest of the setter restores it.